When a user clears a numeric field in the config menu to type a new number, the menu breaks, because an empty or non-numeric entry throws. The menu should stay whole, and it should keep the last valid value until a real number is entered.

In AppConfigMenu's OnGUI loop, each float and int row feeds the GUI.TextField result straight into float.Parse or int.Parse. The comment already admits that this throws on an empty or non-numeric field. Clearing a field before typing a new number is the normal way to edit, and it is enough to throw. The exception probably stops OnGUI partway through, so the rows after it and the Save button never get drawn. I'll switch both branches to TryParse and only write into floatValues or intValues on success, so a bad entry leaves the stored value unchanged. I'm not clamping or defaulting to zero, because that would silently overwrite the setting. I'll also update the comment.

The test should empty the field with a bare "type" and then check that the MyIntValue label and the Save button still render. It should then run one more frame and confirm the field shows 9 again. Typing 5 and saving should still apply.